In JPS2011W's straight-line jump code, the cell one step ahead in the direction of travel is held in a local called `ex`. The name says nothing about what the cell is, which makes the turn-detection logic hard to follow. I want it renamed to something descriptive, with behaviour unchanged.

The same pattern appears in both the horizontal and vertical branches of the jump routine. The code fetches the cell straight ahead, `gridArrayXY[cell.x + dx][cell.y]` or `gridArrayXY[cell.x][cell.y + dy]`, into `ex`. It then loops over `neighbor` and treats any kept neighbour that isn't that cell as a turn, so the current cell is returned as a jump point after stopping `PathUtil.weigtedWatch`. The comment already describes it as "the cell straight ahead", but `ex` gives no hint of that. I'll call it `nextCell` in both branches. Each declaration is scoped to its own branch, so the shared name doesn't clash.

This is purely a rename. The index expressions, the `!=` reference comparison, the early returns and the stopwatch calls all stay as they are. The misspelled `weigtedWatch` is a field that is probably referenced elsewhere, so I'll leave it alone here. Existing path results should be identical after the rename, and a comparison of jump points on a sample weighted grid before and after would confirm that nothing shifted.